When a scene starts, the power-up HUD rebuilds its slot icons from the stored slots. In the enemy/other branch of that restore, a slot is treated as filled as soon as its name is set. A slot whose name is set but whose sprite index is negative then gets an icon looked up with a negative index. This can fail or show the wrong thing. The friendly branch is documented as showing an icon only when the name is set and the sprite index is not negative. Both kinds of slot should follow that same rule, and the method's summary should say so for every slot.

InitPowerHUD restores the four HUD sprites (powerUP1 through powerUP4) from stored power-up slots. The summary says friendly slots show an icon only when the name is set and spriteNum is not negative. That implies the friendly path already checks both. In the else branch, each GodController.epowerUPNbns slot is checked only for name != null. If that passes, the SpriteRenderer is enabled and its sprite is taken from GameController.current.powerUpSprites[spriteNum]. A slot that keeps a name but has a negative spriteNum probably means a cleared or placeholder slot. It would then index the sprite array with a negative value, which throws in C#, or at best leaves a visible renderer with a bad sprite.

The fix is to make each of the four else-branch conditions require both a non-null name and spriteNum >= 0. When either fails, execution falls into the existing else that disables that slot's SpriteRenderer, so a half-set slot just shows nothing. I could have guarded only the array access, or clamped the index. But matching the rule the friendly branch uses keeps the two paths consistent and reuses the disable path already there. I'm not checking the upper bound against powerUpSprites.Length. The friendly rule doesn't do that either, and adding it would be a separate change in behaviour. I'll also reword the summary so it states the rule for any slot rather than only friendly ones, since it now holds for both branches.

Nothing else should need to change. Still, it's worth a look at how epowerUPNbns slots get cleared elsewhere, to confirm a negative spriteNum with a non-null name is the state we're guarding against. A test should set each enemy slot to a named entry with spriteNum of -1 and check that no exception is thrown and the renderer is disabled. It should also check that a named slot with a valid index still enables the renderer with the matching sprite, and that a null name still disables it.